The day-view print code still draws header and frame outlines through the old `PrintPainter.DrawButton` helper. The rest of the schedule code is dropping these scattered helpers for one shared internal helper class. Printing should use that class too, with printed output looking exactly as it does now.

Right now the printing path draws outlines in two places. When `grayShading` is false, the header rectangle `headerPlacement` gets a button-style outline with `Pens.Black`; otherwise it is filled with the header style's background brush. The frame at the end of the day area uses `SystemPens.ControlDark` under gray shading and `Pens.Black` otherwise. Both calls go through `PrintPainter.DrawButton`. Neighbouring code is already moving `Utils`, `ControlUtilities` and `ImageDrawer` calls onto `JNSAD`, so this file is one of the remaining holdouts.

I will switch each `DrawButton` call to `JNSAD.a(g, pen, rectangle)`, keeping the same arguments and the same branching. `JNSAD.a` is an unclear name and is overloaded: the image code calls a four-argument `a` with an image and two rectangles. So I need to confirm that the (Graphics, Pen, Rectangle) overload exists. I also need to confirm it draws the same edges and inclusive bounds as `DrawButton`, or printed borders could shift by a pixel. Once this is done, I should search for any remaining `PrintPainter` uses. A print-preview comparison with gray shading on and off should pin down that headers and frames render unchanged.